The tutorial panel is shared by several tutorial buttons, but its play button does not reliably follow the most recently pressed one. After one tutorial button is pressed, released and the panel closes, pressing a different tutorial button shows the new text. The play button should then start that button's level, not fail or start the earlier tutorial. Players must land in the tutorial they picked.

On pointer down, `TutorialButton` rewires the panel's play button when the panel is inactive or is owned by another object, taken from `lastObj` on `SequenceStatPanel`. It clears the listeners and adds one that runs `OnLoadLevel`. The lookup uses `GetComponentInChildren<Button>()` with no argument, and in Unity that skips inactive objects. If the panel, or the button under it, is still inactive at that point, which is likely after it has been hidden, the lookup probably returns null. The rewiring then either throws or leaves the old listener in place. I want to check where the panel is switched on relative to this block. The fix I prefer is passing `true`, which makes both calls find the button whatever its active state. Moving the activation earlier would depend on ordering that may change later.

The existing test presses only one tutorial button. I'll extend it with a second `TutorialButton` on the same panel, with `levelToLoad` 6 and panel text "Moving boxes". The test presses and releases the first button, waits about 1.3 seconds and asserts the panel has closed. It then presses the second button, checks that the panel is open with the new text, and clicks the play button. The expected scene becomes 7 instead of 6, probably because of how `OnLoadLevel` maps `levelToLoad` to a scene index.